The New Game Plus save routine in this class has to go. It builds fresh Drawings, Player, Messages, World and Purchases objects, carries over money, store mana and the bitwise operation values, writes save_n.json and save_n_complete.json into the save folder, and then reloads the player from the complete file. This work should live in one place only. Having it here as well as wherever New Game Plus is now handled risks the two copies drifting apart and writing save files that do not agree. After the change, starting New Game Plus should behave the same for players, with no duplicate save path left in this class.

Save_NewGamePlus is a private static method marked NoInlining. It takes a ProcedureData and a ProcedureNodeCallback. It builds new Drawings, Player, Messages, World and Purchases instances and calls new_game_plus on the drawings, world and messages. It seeds the new player's money from MoneyAtTheStartOfTheNGPlusRun and copies store_mana into both MANA_IGNORE and store_mana. It serializes the interval and complete JSON through Config.ToNelloJSON_Interval and ToNelloJSON_Complete, sets Handle_NG_in_Drawings.doit, clears Player.connected_with_server_file, calls Player.Load on save_n_complete.json, and finally calls the callback with true.

Because the method is private, the only things that can reach it are code in this class or something that looks it up by name. Procedure-node callbacks are often wired up by name or through reflection, which would also explain the NoInlining attribute. So before I delete it I need to search the project for the string "Save_NewGamePlus" and for any procedure tables or assets that point to it. I am deleting it rather than keeping a thin forwarder, because a leftover name would just become a stale entry point. Whatever now handles New Game Plus has to do everything this method did: set the Handle_NG_in_Drawings.doit flag before reloading, clear connected_with_server_file, and signal the callback. If any of those steps is dropped, the drawings load will probably take the wrong branch, or the procedure chain will hang waiting for a callback.

The neighbouring changeLog_TotalRequest stays as it is. For testing, I want to confirm that triggering New Game Plus still writes both JSON files with the carried-over money and mana, reloads the player from the complete file, and continues the procedure flow. I also want to confirm that no dangling lookup of the old name fails at runtime.